The Exchange connector misbehaves in several ways. When an explicit credential is configured, the remote session still authenticates as the service account instead of the supplied user. Attribute extraction breaks when a value itself contains "=" or ";", so data gets truncated or shifted into the wrong staging columns. The load step records an operation as done before it has actually run. Errors from the remote pipeline are often never logged because of how they are read. I want correct authentication, faithful attribute values, an accurate result list and complete error logging.

The runspace is built from a WSManConnectionInfo that receives psCred. Its AuthenticationMechanism is then hard-set to NegotiateWithImplicitCredential, which uses the process identity and ignores the credential object. I will pick Negotiate when psCred is non-null and keep the implicit mechanism only when it is null. That leaves the credential-less path as it is today.

ExtractAttribute builds sResult as a flattened string, logs it, then splits it on ';' to get attributeList. Each entry is split again on '=', with attribute[0] used as the name. Any value containing ';' or '=' (distinguished names, for example) breaks this apart. Rather than escape that string, I will build attributeList straight from result.Properties. I keep only names present in htStagingIndex, which the loop looks up anyway. Each entry becomes name=value, with a null value as an empty string and other values rendered through PSObject.AsPSObject(...).ToString(). The inner split becomes a two-part split on the first '=', so values keep any '=' they contain. The sResult string stays for logging. I need to check that System.Linq is imported and that result is the PSObject the method is working on. One edge case: attribute[1] should still exist for an empty value, because "name=" splits into two parts. Filtering by htStagingIndex also avoids the lookup failing on unknown property names.

In the load loop, liResult gets its "Exchange Load ..." entry before pipeline.Invoke(). If Invoke throws, the caller still sees the action as performed. I will add the entry after Invoke returns and keep the log line where it is. Whatever handles an exception here probably deserves a look so that it reports the failure.

The error block reads pipeline.Error.Read() and casts it to Collection<ErrorRecord>. Read() returns a single object, so the cast yields null and nothing gets logged. ReadToEnd() returns Collection<object>. Each item may be a PSObject wrapping an ErrorRecord, especially over a remote session, so I will unwrap BaseObject. I log the exception message when the item is an ErrorRecord and fall back to ToString() otherwise.

Tests should pin down four things. A property value like "CN=a,OU=b;c" must reach the right staging column unchanged. Properties outside htStagingIndex must be skipped. A throwing Invoke must leave liResult without the entry. Every pipeline error must produce a log line.